SocialManager has some cleanup debt. The handler for failed app checks repeats the same Facebook check twice, and the gallery-share method reaches SaveLoad through a generic Singleton wrapper instead of its own instance accessor. The code should be simpler and consistent, with no change in behaviour.

In the result handler, when `res.IsFailed` and `res.packageName` is "com.facebook.katana", we call `PopupManager.instance.RemovePromoFromAvailableList(PopupType.FacebookShareApp)`. Then an identical block runs the same call a second time. Removing an already-removed promo is probably harmless, but the copy is noise and invites divergent edits later. I'll delete the second block and keep the first, so the removal still happens once on failure. The Twitter handling that follows stays as it is.

In `ShareImageFromGallery`, the texture is fetched via `Singleton<SaveLoad>.Instance`. I'll switch this to `SaveLoad.Instance` to match how other managers are reached, like `PopupManager.instance`. I still need to confirm that `SaveLoad` exposes a static `Instance` returning the same object, so the image load from "_share.png" is unchanged. The empty constructor in DragObject is being dropped alongside as similar cleanup. A test should check that a failed Facebook check removes the promo once, and that a gallery share still loads the image.